The spin code in RollToBeatBehavior is harder to read than it should be. The per-frame rotation angle has a name, micaAngle, that says nothing about what it holds. The pivot-move step also keeps a one-use local called endRotation for a value that is not the end rotation at all. Please tidy up these names so the roll-to-beat motion reads clearly. Behaviour must stay exactly the same.

Right now the spin step computes an angle from Time.deltaTime times (1/(1−timeFrac²) − 1) times 720. It does this only while timeFrac is below 1.0, and otherwise the angle stays 0.0. The angle then feeds Quaternion.AngleAxis around moveRight, and that rotation is multiplied onto SpinningGameObject's rotation. The variable holding the angle is called micaAngle. The name is unclear and says nothing about what the value is: a rotation amount applied for one frame. I am renaming it frameSpinAngle, which matches singleFrameRot right below it. I am touching only the name. The formula, the timeFrac < 1.0f guard and the comment about the spin rate stay as they are.

In the pivot move, endRotation holds Quaternion.Lerp(_startRotation, _endRotation, timeFrac). That is the rotation partway through the beat, not the end one, so the name misleads. A better name was one choice. It is used only once, though, so I am inlining it straight into the this.transform.localRotation assignment, which removes the wrong label entirely. Both locals are scoped to their methods, so nothing else in the class should need updating, though a quick search for micaAngle is worth doing to be sure. No test needs to change. If anything checks the motion, it should still show the spinning object's rotation growing by the same per-frame angle as before and the localRotation at timeFrac matching the lerp between the start and end rotations.